Pressing calculate more than once shrinks one heat-loss figure a little more on every run. Each run should give the same results for the same inputs. The figure should be derived fresh from its sibling value. It should not build on whatever the last run left behind.

Right now heatLoss[6] is set to Math.Round(heatLoss[6] * 0.75, 1), so it reads its own previous value. On the first call it scales whatever was already in the array, and every later call multiplies by 0.75 again. The comment above it even says so. That is inconsistent with the neighbouring pair: heatLoss[4] is RES[1] * RES[8] * 0.75, i.e. 0.75 of heatLoss[3]. So heatLoss[6] should be 0.75 of heatLoss[5]. I will take it from heatLoss[5] and drop the comment. Clearing heatLoss[6] before each run would stop the drift, but it would still compute from zero. Deriving it from heatLoss[5] is the real fix.

The totals heatLoss[7] and heatLoss[8] sum the odd and even entries, so heatLoss[8] now stays stable too. heatLoss[5] has to be assigned before this line, which I still need to confirm. A test should run the calculation twice on the README sample input and check that the results match.